The LAN search code and a few neighbouring spots are harder to read than they need to be, and nothing about their behaviour should change. SearchLan works on the discovery result map through a second local name, so it is not obvious that every write goes to the map the list is drawn from. The doc comment about dropping files sits above the status helper rather than above the drop handler it describes. Clean both up, along with the similar noise nearby, so that discovery, the search status text and drag-and-drop work exactly as they do now.

Today SearchLan clears lanResults, then clears the discovered list, and then assigns lanResults to a local named results. Everything after that uses the local. The onFound callback locks on it, looks up and inserts LanDevice entries in it, and the final status message reads its Count twice: once for the "候选设备" figure, and once to decide whether to append the hint about the TV debug switch, port and router isolation. The local is only another reference to the same dictionary, so the lock object, the entries and the counts are identical whichever name is used. The indirection adds nothing. It just makes a reader wonder whether results is a separate buffer that gets copied back somewhere.

I plan to drop the alias and use lanResults directly throughout: in the lock, in TryGetValue and the indexer assignment, and in both Count reads. This stays equivalent only if lanResults is the same object for the whole search. SearchLan clears it rather than replacing it, but I still need to check that nothing else assigns the field while a search runs. If something did, the alias would have kept the old dictionary, and the rewrite would switch to the new one part way through. I also want to confirm that RefreshDiscovery reads lanResults under the same lock, because that lock is what keeps the mDNS path and the Progress-marshalled port-scan path from racing. Locking on the field instead of the local keeps the same monitor, as long as the field is not reassigned.

I am leaving the rest of the search flow alone. That covers the accepting flag, which is cleared on cancellation and on completion, and the Task.Yield before the final count is written. It also covers the gateway set and the limited-range note. The point of this cleanup is that these keep their exact ordering.

The second issue is a misplaced comment. The summary that says the file page uploads every dropped path and other pages install only all-APK drops, with the extension checked case-insensitively, currently sits above Status. That makes it read as documentation for Status, which just translates, shows and logs a line. I will move it unchanged so it sits directly above DropFile, after BeginInvokeActionAsync. DropFile's logic stays as it is.

The same pass touches similar noise elsewhere. The explicit (object) casts where device addresses are added to combo boxes are not needed. Assuming Address is a string, the string array converts to the object array that AddRange takes, and AddRange only reads from it. The media folder path on the TV is repeated in several places and should be written once. The speed-probe byte counts are bare numbers at the call site, and their names belong with the probe. The Payload call in SendMedia stores its result in a variable that is never read. The ABI lookup goes through temporaries that can be folded away while keeping the fallback to the single abi property when abilist is empty. None of this should change what is sent to the TV or shown to the user.

For checking, I want a LAN search that reports the same candidate count as before, with a host found by both mDNS and the port scan still listed once. A search with no hits should still add the isolation hint, and a cancelled search should keep the results already found. Dropping a non-APK file outside the file page should still show the message box. A mixed-case ".APK" should still install.